The COM interop class in the LormeVio namespace exposes methods such as Unload, but not the object's Value, Status and Caption properties. Managed callers cannot read or write these through the wrapper. The wrapper should expose all three as readable and writable, matching the underlying COM object.

Right now the class ends with Unload, an extern InternalCall method carrying DispId 1610809348, and it declares no properties at all. Value, Status and Caption exist on the COM side but are missing from the wrapper, so callers cannot get or set them. The same gap probably shows up across the other interop wrappers, which are gaining their missing extern properties too. I am declaring Value as int and Status and Caption as string, each as a virtual extern property with InternalCall on both get and set. This matches how the sibling classes declare their accessors. I am not using plain methods because the callers expect property syntax.

I am not adding DispId attributes here. That means the dispatch IDs and the ordering still need a check against the interface this class implements, since the vtable order depends on declaration order. A test should read and write each of the three properties through the wrapper and confirm the values round-trip.